The greetings code that builds the birthday, marriage-anniversary, Rosh Hashana and Passover lists refers to mail types and languages by names that do not match the ones used elsewhere in the project. These are names like Bday, Anniversary, RoshHashana and Hebrew, where other code says BirthDay, Marriage, Roshhashana and Heb. Because of this mismatch the project does not build cleanly. Every reference should use the same shared names so the code compiles. The greetings logic should behave as before: the same mails are checked and bypassed, and the holiday lists still load only for Hebrew.

This file checks, for each kind of greeting, whether mail or SMS should go out. It does this by calling CLocalMdb.iCheckSendMailSms with an EldeTro.eMailType_t value. Birthdays use eMailType_t.Bday and anniversaries use eMailType_t.Anniversary. The bByPassMail condition compares against FreeText, Passover and RoshHashana. In three places the Rosh Hashana and Passover lists are gated on _Settings.Token.eLang == eLang_t.Hebrew. The code around these files uses other names for the same members. The mail-marking switch uses BirthDay, Marriage, ByeBye, Passover and Roshhashana. The new CRM form passes BirthDay, Marriage, Roshhashana and Passover into CGreetings.Load. The client list compares against eLang_t.Heb, and the mail sender assigns eLang_t.Heb. The names this file uses are probably not the ones the shared enums define, so the file is out of step with the rest of the project.

I want one set of names everywhere, and I take the one the other call sites already use. The code offers a second option: add alias members such as Bday or Hebrew to the enums. I don't like that. Aliases with equal values would make it possible to write duplicate case labels in switches like the marking one. They would also keep two spellings alive for the same concept. Renaming the call sites is mechanical and leaves one vocabulary. The awkward casing of Roshhashana stays as it is, because that is the spelling the marking switch and the CRM form already use.

I have to make sure the renames are one-to-one and change no meaning. Bday becomes BirthDay and Anniversary becomes Marriage. Marriage is the type the marking switch maps to dtMarriageMail, so anniversaries still update that column. RoshHashana becomes Roshhashana, whose case in the marking code holds the same dtHolidayMail update that Passover falls through to. The bypass condition still covers exactly FreeText, Passover and Roshhashana when bSendMailViaMidalia is set. Item 1002 still gets its lists regardless of that setting. Hebrew becomes Heb at all three language checks. So the holiday SMS lists stay Hebrew-only, and other languages still skip them. iCheckSendMailSms may compare the type against stored values. I should look at whether it relies on the numeric values, but a pure rename does not change them.

Other files need the same treatment. The mail sender needs Bye renamed to ByeBye, Birthday to BirthDay, Holiday to Passover and NewYear to Roshhashana. The client list needs HEBREW renamed to Heb. Any remaining files should be searched for the old spellings.

A test should confirm that the project builds. It should pin down that the birthday and anniversary paths call iCheckSendMailSms with BirthDay and Marriage. With bSendMailViaMidalia on, FreeText, Passover and Roshhashana should bypass the list and Welcome should not. A Hebrew token should load the Rosh Hashana and Passover lists, and a non-Hebrew token should leave them null.